The message signature validator and the artifact signature validator each carry their own copy of the same outcome logic. A missing signature is rejected only when signing is required. A signature that is present but does not verify is rejected with the error "Invalid signature" and a note saying how many of the service provider's signing certificates were checked. Because the wording and the rules are duplicated, they can drift apart between validators. I want this outcome decided in one shared place, with behaviour and messages unchanged. Every binding (redirect, POST, artifact) should go through that single path.

Today the message signature validator works out two booleans, isSigned and isValid, in each binding branch. For redirect, isSigned means the Signature parameter is not blank, and the check is IsValidRedirectBindingSignature over the raw URL with SAMLResponse or SAMLRequest as the message parameter. For POST and artifact, isSigned means HasEnvelopedSignature on the message element, and the check is IsValidXmlSignature on that element. After the branches comes an if-chain that builds the results. Missing plus requireSignature gives "Missing signature"; missing otherwise is accepted. Present but failing gives "Invalid signature" with certificates.Count(). Everything else passes. The artifact validator repeats that same if-chain with the same messages, so this is plain duplication.

I'll move the chain into a protected SignatureResult helper on the base validator class. It takes the message, the requireSignature flag, whether a signature is present, and a Func<bool> that performs the verification. I use a delegate rather than a precomputed bool so the certificate check runs only when a signature exists. The current code guarantees that only through the `isSigned &&` short circuit, and a plain bool parameter would quietly lose it. The helper builds the InvalidMessageError itself and counts the certificates from message.ServiceProvider.SigningCertificates. That is the same collection both callers pass, so the detail text stays identical. With the chain gone, the redirect branch can return early, the POST/artifact path follows it, and the mutable locals and the System.Linq import go away. The base class needs Count(), so it must have System.Linq available; I need to check that.

Tests should cover each binding and each artifact case. Unsigned with the requirement off should pass. Unsigned with the requirement on should give "Missing signature". A bad signature should give "Invalid signature" with the certificate count. A valid signature should pass. A test should also show the verifier is never called when no signature is present.